The promotion barcodes form no longer matches the search, field-type and sort vocabulary that the grid and editor components use. The fixed-part barcode editor and the two barcode grid columns use mode names that the rest of the admin forms are dropping, and the barcode column even asks for date/time sorting on plain text. The form should build and open in the designer again. Barcode lookups should match the whole value, the label column should match on partial text, both columns should be treated as plain text, and both should sort the default way.

Right now the fixed-part barcode editor, edVariableBarcodeFixedPart, sets its SearchMode to DbSearchMode.Digits. The grdActivationBarcodes grid builds two GridColumnData entries. ACTIVATION_BARCODE uses DbSearchMode.ExactMatch, GridColumnFieldTypes.Text and DbSortMode.DateTime. DESCRIPTION uses DbSearchMode.SearchContains with the same Text and DateTime values. The other forms being updated alongside this one are moving to one smaller set of names. StartsWithSearch becomes Like, NoSearch stays a none-style value, Text and Normal become String, None, ASC and NotSortable become Default, and Nothing and AllModes become Normal. So this form probably still points at members that are being renamed or merged away. Until it catches up it will not compile and the designer will not load it.

For each value I pick the new member that keeps the intent. A barcode fixed part is an exact code, so Digits becomes Equal, and ExactMatch becomes Equal for the same reason. The label is free text where a partial hit is useful, so SearchContains becomes Like. Both columns hold character data, so the field type becomes String. The DateTime sort on a barcode and a label never made sense, so I use DbSortMode.Default rather than trying to keep some special ordering. I could instead add the old names back as aliases on the enums. That would keep this file as it is, but it would undo the consolidation the other forms are doing and leave two names for the same behaviour. I would rather bring this form in line.

Everything else in these constructor calls stays exactly as it is. That includes the null lookup and combo arguments, the empty default string, the false flags, the 2147483647 width, ColumnModes.Normal, and the Transparent and Red colours. The table name PROMOTION_BARCODES, the DbController wiring, the editor's position, size and tab index are also untouched. One edge case needs care: Digits may have added input filtering, such as accepting digits only, beyond its match semantics. I still need to check whether Equal loses that. If it does, the editor's mask should enforce digits instead of the search mode. I also need to search the project for any other reference to the old member names, including in code-behind, so that no stale use is left behind.

A test should check that the form's InitializeComponent runs without error and that the grid ends up with two columns. It should confirm that a search on the fixed barcode part finds only exact matches, while the label column returns partial matches. Sorting either column should follow the default order with no date parsing. Opening the form in the designer is a worthwhile manual check, since designer serialization is where a stale enum name shows up first.